When installing a card from the card manager fails, the error window appears and any partly downloaded files are cleaned up, but the card's button stays disabled and the download progress bar stays on screen. The card then cannot be installed again without reopening the manager. When deleting a card fails, the button does not go back to reading "Delete". After any failed install or delete, the card item should return to a usable state. The web clients used for card downloads should also be released when each install finishes.

In the install handler, the click creates a CardItemWebClientExtended, which drives DownloadProgressBar and disables ActionButton during each download. The catch block deletes characterFile and skinFile, or clothingFile on the other branch, and then shows a modal ErrorWindow. Nothing in that catch puts the button or the bar back. The client only resets them, if it does at all, when a download completes normally, so a thrown exception leaves the card stuck: button disabled and bar visible. The delete catches show a non-modal ErrorWindow, and the comment says the bar is left as it was. The button text, though, is probably still whatever the delete path set before it failed, not "Delete".

My fix is to reset the state directly in each catch. On install failure I set ActionButton.IsEnabled to true, Content to "Install" and DownloadProgressBar.Visibility to Hidden, before the modal dialog opens. In both delete catches I set Content back to "Delete", because the card is still installed and the button keeps its Delete mode. I reset the state here rather than teaching the client to undo it on failure, because the catch also covers errors that are not download errors, such as file and database steps. The catch is the one place that knows an install or delete has been abandoned.

Separately, I declare both clients with using, so they are disposed when their enclosing branch block ends, on success and on failure. Tests should check three things: after a forced download failure, the button is enabled, reads "Install" and the bar is hidden; a failed delete leaves "Delete" on the button; and the partial files are still removed.